The laser levels (Suicide, PushDeadBodies and the rotating-beam level, Dangerous) can only be finished by dying. The no-death achievements for them, such as SURVIVED_REI_II, SURVIVED_DEAD_BODIES and SURVIVED_DANGEROUS, and the NoDeaths challenge cannot be earned honestly. The only escape may be an unintended one: the beams seem to start a little below the top wall, which probably leaves a gap to slip through. Each laser level should have a real route through without dying, and a beam should kill along its whole length, right up to the wall it hangs from.

Every laser the level builder creates through `Laser` is placed at y = 2.9: the single -90° beam in Suicide, the two in PushDeadBodies, the one in Dangerous that `RotateBetween` swings from -80° to -100°, and the final level's `LaserEmitter`. Nothing in these levels can block a beam except the player's own dead body. So a run with no deaths is impossible, apart from what the emitter height probably allows: if the top wall's surface sits above 2.9, a strip between the wall and where the beam starts is uncovered, and a player hugging the wall could pass.

I'll fix both problems in the level definitions instead of changing emitter or collision code. First, every emitter moves to y = 3.1, inside the wall it hangs from, so the beam covers the full height of the room. I'll record that on `Laser` so nobody moves it back down. I'm moving the final level's emitter to 3.1 as well to keep every beam consistent, but I'm not giving it a box, because its laser is driven by the final level controller.

Second, each level gets a pushable box placed just under the top wall at y = 2.6, to the side of its beam: one in Suicide, one beside each beam in PushDeadBodies, and one in Dangerous at -0.9. The player walks up, pushes the box sideways into the beam, drops down and runs under it. I'm relying on an existing `Box` helper and assuming beams already stop at a box the way they stop at a body. That still needs a look in the laser code. So does whether 2.6 clears both the emitter and the wall collider. In Dangerous the beam sweeps, so the box has to end up where it blocks every angle the player is exposed to. The route there may also need a clone holding one switch. The other switches and power lines stay as they are.

Tests should pin down three things. A player running along the top wall in level 3 must die, which proves the gap is closed. In each of levels 3, 4 and 5 an input sequence must reach the exit with the matching achievement, and level 3 must also grant the NoDeaths challenge. A pushed box must stop at a wall, and the player must stop behind it, so that a box cannot be shoved out of the room.